When the "don't write" switch is on, importing a disk folder into the Access song database still brings in .mpg files whose names start with 0 or 9. Those files are illegal data, and the song-heads screen already drops them. The import should drop them too, so the database matches that screen.

Today ReadSongHeads walks every *.mpg in the folder and yields cls.ReadFile for each one, using the worker's own cls_Song. IsNotWrite only ever kept song heads without a song number out of the database. So a file like 9004.mpg that has a valid head gets written, even though frmShow.GetSongHeads treats names starting with 0 or 9 as illegal. I put the check in the enumerator, testing the file name from Path.GetFileName, not the full path, because the folder part would break StartsWith. Doing it there means those files are never read at all, and it keeps the rule behind the same IsNotWrite flag instead of adding a new switch. When IsNotWrite is false, every file is still read as before. I also update the doc comments on the field and the method.

The existing tests use names like 0001.mpg, which the new rule would now skip. So the test disk moves to 1001–1003 and the expected values change to match. The test should pin down that, with a 9004.mpg carrying a head, the file is left out while the switch is on. With the switch off, a row with ID '9004' should appear.